Every caller of a command's Do in the tree visibility drag and click handling throws its result away with an explicit discard. The result carries nothing these callers act on. Do should not hand back a value, so these call sites become plain calls and stop implying a result matters.

In TreeVisibilityHelper, cmd.Do() is called in three places: the first command of a drag from DownAction, each command added while hovering over further buttons, and the command from ClickAction on a plain click. Each time the result is assigned to a discard and ignored. After the call the code runs AfterDo and appends the command to _visCmds. Nothing here reads what Do returns, and I suspect other callers elsewhere don't either. I'll check that before I change the signature. Once Do on ICommandBase no longer returns anything, assigning its result to a discard won't compile, so these lines have to become bare calls.

I'm not keeping the return value and just suppressing it, because that leaves a contract nobody uses. Every implementer of ICommandBase must change along with it, and so must any other caller that discards or uses the result. The order of Do, then AfterDo, then adding to _visCmds stays the same. A test should check that a drag across several buttons still records each command once and calls AfterDo once per command, and that a click does the same.